After a game passes, the flow resets its index to zero and always begins the next review with game ID 0. Stages with several entries in StageIDs therefore never advance and keep replaying the first game. Each pass should move on to the next stage entry, and chaining should stop after the last one.

In the GamePass handler, OnFinish sets curGameIndex to 0 right before checking it against proxy.StageIDs.Length - 1. Whenever there is more than one entry, that check always passes, so another round is always chained. The next GameNormalStateParam is then hard-coded to gameID 0. The reset is the root cause. It makes the comparison meaningless and pins every round to the first game, so the flow loops without ever reaching the end branch.

I'll drop the reset and keep the comparison, and increment curGameIndex inside the branch before building the transition params. Then I'll pass curGameIndex as gpp.gameID. Once the last index is reached, the comparison fails and chaining stops. I still need to check where curGameIndex starts at the beginning of a session. It is probably zeroed on entry, and if it isn't, this logic would start from a stale value. I also need to confirm that gameID is meant to be an index into StageIDs and not a stage ID itself. A test should cover a three-entry StageIDs. It should check that gameIDs 1 and 2 follow in order and that the end is reached after the third pass. A single-entry array should finish right away.